The external RAM window no longer lines up with the shared number-base and hex-file-format enumerations, which the rest of the solution now refers to by their full names. It still uses short member names for the binary, decimal and hexadecimal display modes and for the hex file format used when exporting or importing the 64 KB external segment, so it probably no longer compiles. The window should again offer the same bin/dec/hex switching and Intel hex save and load as before, using the current enumeration names, so the project builds.

Today the ExternalRam window speaks to two enumerations by short names. New cells get `BxNumberBase.Hex`. The `NumberBase` property getter falls back to `Dec` and returns `Bin` or `Hex` depending on which toolbar button is checked. Its setter routes `Bin`, `Dec` and `Hex` through `BtnBin_Activate` with the matching button as sender. That shared handler calls `changenumberbases` with the same short names. The save routine copies 8 * 8192 bytes of `ExternalSegment` into a buffer and writes it with `BxFileIO.SaveFile(..., HexFileFormat.Hex, buf, -1, 32)`. The load routine reads a file back over a copy of memory with `HexFileFormat.Hex` and a range ending at 65535.

Elsewhere in the solution the same enums are now used as `BxNumberBase.Binary`, `Decimal` and `Hexadecimal`, and `HexFileFormat.Intel` and `HexFileFormat.Binary`. Callers that used `HexBase`, `eHexIntel`, `IntelHexFile` or `BinaryFile` are moving to those names too. The short names this file relies on therefore probably no longer exist, and the file fails to build. The fix is a straight rename to the current members. I'm keeping the logic and control flow as they are: the getter's fallback order, the setter routing through the click handler, and the record length and address arguments to the file calls.

For the file format, the question is which new member the old `HexFileFormat.Hex` meant. The export is a hex text file with a 32-byte record length, and the sibling build code maps its Intel-hex paths to `HexFileFormat.Intel`. So `Intel` is the right choice here, not `Binary`. It's worth checking that any save dialog filter or default extension in this window still fits Intel hex. The `Motorola` case is not relevant here.

One detail: `Decimal` is a VB keyword. Another control writes `BxNumberBase.[Decimal]`. In a qualified member access like `BxNumberBase.Decimal` the brackets aren't needed, so I'll leave them off here unless the compiler objects. Nothing about the `Tag` addressing in the cell setup changes, so its agreement with `ForceMemoryUpdate` stays intact. Any other users of the short names in this project need the same sweep, and a full build will list anything left over.

A test should cover three things. Setting `NumberBase` to each of `Binary`, `Decimal` and `Hexadecimal` leaves exactly the matching button checked, and the getter returns the same value. Fresh cells start in `Hexadecimal`. Saving the external segment and loading the file back gives a byte-identical 65536-byte image in Intel hex format.